In CharacterSelect, the checks that ignore an incoming "inactive" state, in the UpdateState RPC and in the stream-receive path, compare against a bare 0. That hides what they mean and ties them to the enum's numbering. They should say "inactive" plainly and keep the same behaviour.

Today both places where a non-owner takes a remote state skip it when the value is 0. The UpdateState RPC does this with the raw int newState. The serialization branch does it by casting the received CharacterSelectStates back to int and testing against 0. The comment says inactive serves as the default local state, so 0 stands for CharacterSelectStates.inactive. That only holds while inactive is the enum's zero member, and readers have to work it out. I'll name the member in both checks. In the RPC I compare newState with (int)CharacterSelectStates.inactive, because the parameter stays an int for the RPC signature. In the stream path the value is already typed, so I compare the enum values directly and drop the round-trip cast.

The behaviour doesn't change as long as inactive is 0, which is probably true but worth confirming in the enum definition. The ownershipChecked and !owned guards stay as they are. A test should check that a non-owned, ownership-checked select ignores inactive from both the RPC and the stream, and accepts other states.